The code that saves the chosen field names to CStoolsFields.txt on the desktop is misleading. The variable holding the desktop path is named as if it were My Documents. The dip and dip-direction variables are swapped relative to the combo boxes they read. There is also a leftover read of a spatial reference whose value is thrown away. The code should be tidied so it reads truthfully, and the saved file must stay exactly as it is.

The save handler reads ComboBox2 into a variable called dip and ComboBox3 into one called dipdir. It then writes "dip,dipdir, , " to the file. The names say the opposite of what those two combo boxes hold. That invites someone to "fix" the field order and break the format that Button2 reads back, since it only uses the first two fields. I'll rename the locals so ComboBox2 goes into dipdir and ComboBox3 into dip. I'll also reorder the concatenation to dipdir then dip. The bytes written are unchanged: ComboBox2's text first, then ComboBox3's, then two single-space fields. Changing which combo goes first in the output instead would silently break files that already exist and Button2's parsing.

The string from CSFunctions.GetDesktopAdress is called mydocs in both the save and load handlers. I'll rename it to desktop in both, which matches the existing comments and the "Cannot save on desktop." message. That message and the Directory.Exists check stay as they are. In the extent code, the statement that discards pGeoDataset.SpatialReference does nothing useful. It probably has no side effects worth keeping, so I'll drop it. The extent still comes from pGeoDataset.Extent. Related renames go along in other files: generic form variables, the _1 handler names together with their designer wiring, and the feature layer and feature class locals. A test should confirm that saving with known combo values gives the same file text as before, and that loading still fills the same combo boxes.